On the stock transfer page, a fractional quantity such as 2.5 gets past validation even though stock moves in whole units. Separately, if the save fails partway, for example when the database rejects the date, a retry can save the transfer without its line and shows no reason. Both cases should show an error and save nothing, so stock records stay consistent.

The quantity check before saving only tests whether txtQuantity is blank, so text like "2.5" counts as filled. Stock moves in whole units, so I'll also reject any value that int.TryParse can't read. That sets flgQuantity = 'Y', and the user gets the existing "Please Fill The Quantity!" message without a new message path. The second problem is in FinalSaveGvProduct. Its catch swallows every exception. Execution then falls through and stores whatever partial dtTemp exists into ViewState["Minus"]. For instance, the read of dbCheckAvailStockFrom.Rows[0][3] throws when the From lookup is empty, and that ends the loop with a half-built table. btnSave_Click then goes on to save a master row without its line.

Rethrowing from the catch lets btnSave_Click show the error and save nothing. Because throw skips the ViewState assignment, no partial table is left behind for a later click. I'll update the summary and the inline comment so they stop describing the swallowing. The test should cover two things. First, that "2.5" is rejected with the fill message. Second, that a date the database refuses, followed by the corrected date, sets lblError1 and leaves no internalinwardmaster row for that id. Branch stock should stay unchanged throughout. Whether btnSave_Click actually catches and displays the rethrown exception is something I still need to check.